The data service client misbehaves when something goes wrong. If `CleanUp` fails partway, for example while clearing the uploads folders, the client stays paused for good. Disposing the client, or replacing its proxy, can throw or leave the old channel hanging when the proxy has faulted. When staging an upload batch hits an I/O error other than a full disk, the half-staged folder is left behind and the caller never learns the upload failed. I want the client to always resume after cleanup, to shut down a faulted proxy cleanly, and to remove the partial batch and surface non-disk-full I/O errors to the caller.

`CleanUp` calls `Pause()` and then does a lot of work that can throw: `UploadsTracker.Instance.CleanUploadsFolders()`, and `Directory.GetFiles` and `Directory.GetDirectories` on the uploads root. Only the individual file and directory deletes are guarded. `Release()` is the last statement, so any exception in the unguarded part skips it and leaves the client paused. I'll put the whole body after `Pause()` in a try and call `Release()` from a finally. I'm keeping the per-item try/catch blocks, because one undeletable file should still be logged without stopping the rest. I'm not adding a catch around the outer block, because the caller should still see the failure, just with the pause lifted.

The proxy handling has the usual WCF trap. In `Dispose` we call `_proxy.Close()` unconditionally, and `Close` on a faulted channel throws. Catching that would still leave the channel unreleased. The right pattern is to check `_proxy.State == CommunicationState.Faulted` and call `Abort()` in that case, otherwise `Close()`. The reconnect path near the top of the class already guards `Close()` with a condition, but when that condition fails it does nothing to the old proxy before creating a new `DataServiceProxy`. I'll add an else branch that aborts it, so the old channel is always torn down before it is replaced.

In the staging loop, the IOException handler deletes `activeManifestPath` and returns when the disk is full. For any other IOException, the comment says it is only logged and the loop moves on to the next file. That leaves a partly staged manifest folder on disk, and the caller gets no sign that the batch failed. For the non-disk-full case I'll also delete the staging folder recursively and then rethrow with a bare `throw;` so the stack trace is kept. I'm choosing to propagate rather than skip the file: silently dropping files from a batch is worse than failing the whole schedule. I'll rewrite the comment to say the error reaches the caller.

Tests should pin down two things. First, a `ScheduleUploadAsync` call whose staging fails with a non-disk-full IOException has to throw an IOException and leave no staged folders. A file list where one entry sits beneath another, like "c" and "c/d", probably triggers that. Second, disposing after `Release` has already been called more than once must work, so the release test should end with a `Dispose()` call. It would also be worth checking that callers of `ScheduleUploadAsync` can handle the new exception.